When users type into an auto type-ahead box, the text they type goes straight into a regular expression. This happens when the code places the suggestion and decides which part to bold. Characters such as "(", "+", "*", "?", "[" or "." are then read as pattern syntax. Input like "C++" or "Sales (East)" can throw on a malformed pattern, or it can match the wrong place in the result. Typed text should be matched literally in every mode, so that suggestions and highlighting work for any input. The fix should cover every table control that has the same type-ahead logic.

The completion code in this file builds several regexes by joining strings. In the "wordsstartingwithsearchstring" mode, when the first hit isn't at index 0, it builds AutoTypeAheadWordSeparators + prefixText to find a hit at a word start. If the character at foundAt isn't a space, it builds \S* + separators + prefixText to move back to the start of the word that holds the separator. In the "atbeginningofmatchedstring" display mode, it builds \S* + prefixText for the "anywhereinstring" search. In all three, prefixText is raw user input. An unbalanced parenthesis or bracket makes the Regex constructor throw. A metacharacter like "." or "+" silently changes the match, so foundAt points at the wrong place and the bold span goes wrong.

I'll wrap prefixText in Regex.Escape in all three places. AutoTypeAheadWordSeparators stays as is, because it is a pattern fragment: nearby comments say the separators argument is pattern text. Escaping the whole joined string would break the separator class, and dropping regexes for IndexOf would lose the \S* widening. So only the user part gets escaped.

The same copied logic exists in other table controls: BaseJobOpeningsTableControl, BaseEmploymentHistoryTableControl, and BaseEducationTableControl. Each needs the same fix, and I should search the project for any other place that joins prefixText into a Regex. Edge cases: an empty prefix escapes to empty, which behaves as before. IgnoreCase still applies to escaped literals. Tests should cover a prefix like "c++" and one with an unbalanced "(" in each mode. They should check that nothing throws and that foundAt lands on the literal occurrence. They should also confirm that plain alphanumeric prefixes give the same positions as before.